On the band settings screen, the firmware upgrade flow can break if the available-version information is refreshed or cleared after the confirmation page opens. Confirming then fails or starts the wrong upgrade. The upgrade should always use the version the user was shown and agreed to.

FirmwareUpgrade checks version_available_ for null and then pushes BuddyBand2Settings_Firmware with version_available_.Item1. The confirm callback, pushView, is a lambda that reads version_available_ again when it runs, which is later, when the user confirms. The comment says UpdateFirmware sets this field. If an update pass resets it to null while the confirmation page is open, pushView throws a null reference. If the pass sets it to a newer tuple, pushView builds BuddyBand2FirmwareUpgradeView for a version other than the one on screen.

My fix is to copy the field into a local once, do the null check on that copy, and use the copy both for the confirmation page and inside the lambda. The closure then holds a fixed value instead of reading the live field. I also considered re-checking for null inside pushView, but that would still allow the version mismatch and would make confirm silently do nothing. version_current_ keeps its current handling. A test should clear or replace version_available_ after the page is pushed, invoke the confirm action, and check that the upgrade view gets the original Item1 without throwing.